Each test boots the game again inside the same process, so anything a script keeps in a static field carries over from the previous run. Every boot should start that script state fresh, the way a real app launch does, so per-launch behaviour tests correctly.

Today Boot resets the Engine, sets the screen size and registers scene names, but it never touches the scripts' own state. mainMenu is about to stop using the `Time.realtimeSinceStartup < 10f` guess to detect the first menu load. It will use a static `checkAgain` flag instead, so the ad SDKs start once per launch. With that flag, a second Boot in the same test process would see `checkAgain` still true and skip SDK start.

I could reset `mainMenu.checkAgain` by name, but it is private, and any other script that gains a static would hit the same trap. So Boot will walk every MonoBehaviour subclass in mainMenu's assembly and set each static field to its type's default value.

There are two caveats. First, this gives default values, not initializer values, so a static with a non-default initializer would differ from a real launch. Second, const or readonly statics may not accept the write. Both still need a look across the scripts.

A test should boot twice and check that the SDKs start on each first menu load, while a return to the menu within one launch takes the interstitial path.